The test writer for the load train no longer builds against the current LoadTrain model, because the distance a is now read through the unit indexer. The writer should still emit a loadTrain.set_a line in millimetres so existing regression tests keep round-tripping.

Right now the load-train section reads the distance a with load.get_a(Linear.mm) and formats it into the generated loadTrain.set_a(Linear.mm, …) line. The sibling writers for other design codes, the snow load and the slab geometries are all moving to the same pattern: the value is read through the object's indexer keyed by the unit. So this writer should read load[Linear.mm] the same way. I could bring back a get_a helper on LoadTrain, but that would make this one writer differ from the others for the same class.

Only the read changes. The emitted text still calls set_a with Linear.mm, and l and q are still read with get_l and get_q. On a class hierarchy, a bare indexer can be ambiguous. The slab geometry writers use a cast for that reason, so I should check that LoadTrain's indexer really returns a in mm. A test should generate the load-train block for a known LoadTrain. It should check that the set_a line carries the same millimetre value the model holds, with l and q unchanged.